The post-spin animation state does nothing. It takes the animation list and drops it. As a result, the queue of post-spin animations (for example a big-win banner after double-or-nothing) never plays, and the spin is never finished. These animations need to play in order, and the spin should complete once the queue is empty.

Right now PlayPostSpinAnimationGameState is an empty SlotsGameState whose constructor ignores its list. Whoever transitions into it, such as CheckForBigWinAnimationState with its big-win banner, probably ends up stuck. PlayPreBonusCheckAnimationGameState already plays a queue: it chains to a fresh instance of itself while HasUnplayedAnimations holds, and otherwise goes to CheckBonusGameState. The only difference for post-spin is where it goes next, so I'd rather not copy that logic.

I'll add two protected virtual hooks to the pre-bonus state. NextAnimationState builds the follow-up state for the remaining animations, and QueueDoneState gives the destination when the queue is done. Both the empty-list path and the nothing-left-to-play path use QueueDoneState. The post-spin class derives from it, re-creates itself to continue the queue, and finishes with FinalizeSpinGameState. Tests should pin two things: the post-spin queue never routes into CheckBonusGameState, and an empty list finalizes immediately. The pre-bonus behaviour has to stay unchanged.